The three override tables in the Host namespace have no internal structure: counts, forced field values, and blank-holder class names. They list a few entries, keyed by "Class.field" or "RootClass Class.field", and are about to grow to cover every part of the game, screen by screen. If entries keep being appended in whatever order they arrive, the tables become hard to scan and easy to duplicate. All three should be organized into the same named feature areas, so that new entries have an obvious, consistent place before that work begins.

Today the three dictionaries hold a short, flat set of entries. The first maps keys like "MyPageMenu.buttons" and "ImageString.customSprites" to counts. `values` maps keys like "IconListManagerBase.childNodeNum" or "GachaResultManager GachaResultManagerBase.execType" to concrete values such as GachaExecType.Normal. The third maps root-qualified fields like "PresentManager TabListMenu.nodeBaseList" to the class a blank holds, such as "PresentMenuNode". These early entries are generic or cross-cutting. Once per-screen entries start arriving, a single unordered list will bury them.

I want to put the same sequence of comment headers at the end of each table, one per feature area. The areas are title/tutorial/account/login bonus/MyPage/SNS/download, story map and battles, idols and units, lessons, shops and gacha, lives, PvP and PerforMatch, character raising, and event map/friends/options/credits. Using one identical order in all three tables means a screen's count, its values and its class overrides sit in the matching section of each, which makes cross-checking simple. I'm keeping the existing entries where they are, above the sections, as a general group rather than moving them into areas. Some of them, like IconListManagerBase, span many screens. Splitting the tables into separate dictionaries per area would also work, but that means merging them at lookup time, and comments give the same navigation for no cost.

Nothing changes at runtime. The sections are only comments, so the dictionary contents stay exactly as they are, and no lookup code needs to change. No new test is needed. The existing behavior should be unchanged, and the file should still compile with the trailing commas and blank lines inside the initializers.